When the options panel is open, moving the music or quality slider puts the panel's values back to the old settings, so the slider jumps back even though the setting changes. The panel should show the value the player just chose. A test should cover this.

In the options class, OnChangeMusic writes the field musicVolume into ngui.gui.optionsPanel.VolumeMusic before it sets musicVolume to the new value. So the panel always gets the previous volume. OnChangeQuality does the same when the panel is visible: it writes graphicsQuality back instead of the incoming value. The handler's own parameter is the right source in both cases. I only change which value reaches the panel and keep the order and the Apply() call. Reordering the assignments would also fix music, but the quality handler never stores the value, so using the parameter is the fix that works for both.

In the shop test I make the options panel visible and send OnChangeMusic with 0.4 and OnChangeQuality with 3 to the Core object. After a short run I check that VolumeMusic, the music source's volume and Quality read 0.4, 0.4 and 3. This proves the panel keeps the new values and that Apply still reaches the sound.